Comments in the backup service refer to internal tracking codes such as ARCHIVE-006 and ADOPT-002. Those codes mean nothing to someone reading the source without the planning notes they come from. Please remove them so the comments stand on their own and explain the code directly.

The class summary for BackupService opens by tagging the feature with "(ARCHIVE-006)". The restore path has a comment about repointing thumbnails that carries "(ADOPT-002)". These are labels from planning material, not explanations. A reader who doesn't have that material gets no help from them, and the labels can drift from whatever they once pointed to. The prose around them already says what the code does. It explains that a backup is a zip with a consistent catalog copy, and that cached thumbnail paths go stale on a new machine. So deleting the tags loses nothing.

I'm only editing comments. The call to RepointThumbnails and the rest of the logic stay exactly as they are, and no test is needed for this. The same cleanup is probably happening in other files, such as the Windows OCR engine's references to DECISIONS entries and gate names. It's worth searching the project for any remaining tag references, but that search is separate from this file.